A form's designer sets a "pressed" fore colour for a page's title and for its title (close) button. It has nowhere to land today, because the tab and tab button styles have no pressed look. The wanted result is that these pressed colours are kept and shown while the mouse is held down on a tab or its close button.

TabStyle and TabButtonStyle are built as UiPanelStyle instances that carry ButtonPart.NormalOrHot only. They have a Normal part and a Hot part and nothing for the held-down state. The new page appearance maps TitleForegroundPressed onto TabStyle.Focused.ForeColor, and the title button's pressed colour probably maps onto TabButtonStyle.Focused the same way. Those setters need a Focused part to exist on both styles.

The smallest fix is to OR ButtonPart.Focused into the parts each style is constructed with. I'd rather do that than add a separate pressed colour field to the tab view, because the appearance classes are meant to be thin name mappings over the existing styles. I still need to check two things. First, what Focused returns before anyone sets it, so that a tab that is never pressed looks unchanged. Second, whether the painting code picks the Focused part while the mouse is down. A test should set TitleForegroundPressed and read it back through TabStyle.Focused.ForeColor.